The lip-sync check on the demo page cannot yet do two things. It cannot tell whether, after a jump in scene time (or a plain resume), the recorded audio position keeps following the scene clock. It also cannot capture face shots at exact scene times with the mouth-open value in the file name. Both are needed to judge lip-sync drift after seeking, and to compare mouth poses frame by frame.

The probe method already drives the scene through `_clock`, `_running`, `SeekScene` and `PauseAudio`. It records per-frame lip data into `_lipLog` while `_logLips` is set, and saves head shots through `SaveShotAsync` into `dir`, numbered with the counter `k`. What is missing is a reusable step for each of the two measurements. The probe sequence above probably already calls these steps, so I want them as local functions at the end of the method, where they capture `dir`, `k` and `expr` without new fields. Adding them here should also make the method build, but I still need to check that the call sites match the signatures.

For the jump probe, the target time is optional. With no target it just resumes from the current `_clock`. Otherwise it seeks first, records `from`, clears the log, then runs for 1.5 seconds and stops, pausing audio. Frames where `Audio` is NaN mean no audio position, so I drop them. If none remain, I log that the recording did not sound rather than call `Max` on an empty list. Otherwise I log the frame count and the max and min of T − Audio in milliseconds. A short wait afterwards lets things settle before the next probe.

The shot step sets `_clock`, waits briefly for a frame, then evaluates `_player` at t to get the morph weight for `expr`, defaulting to zero if it is absent. A test should check the empty-rows message, the ms sign convention, and that `k` increments per shot.